Every place that reads the shared battle state has to cast `BattleDataProcessor.Instance` to `BattleData` before using it. This happens in the skill start and action hooks, the battle-end damage summary and the background auto-skip check. The casts make these hot paths noisy and hard to read. A wrong instance type only shows up as a cast failure at runtime. I want the battle state reachable as `BattleDataProcessor.Instance.Something` directly, with the compiler checking member access. I also want nearby redundant conversions tidied up, such as the skill-level fallback. Battle logging and caching behaviour must stay exactly the same.

Right now `StartAction` and `ExecAction` wrap `BattleDataProcessor.Instance` in a `(BattleData)` cast every time they touch one of three caches. The source-name cache `SourceOwnerUnitIds`, the `ActionIds` master-row cache and the target-name cache `TargetOwnerUnitIds` are all reached this way, for both the lookup and the `TryAdd`. The same pattern appears in the end-of-battle summary, which reads `TotalDealtDamage`, `TotalCriticalDamage`, `TotalExpectedDamage` and `RandomSeed`, and in the `InBattle` check in the unit controller. The repeated cast suggests that `Instance` is typed as something broader than `BattleData`. Every caller therefore carries the downcast, and a mismatch would fail with an invalid cast at runtime rather than at build time.

One fix the code itself suggests is to hoist the cast into a local at the top of each method. That still leaves the cast scattered across every hook, and each new hook would have to repeat it. I would rather have `Instance` expose `BattleData` itself, on the processor side, so that each call site simply drops the cast. Because that changes the property's type, I have to find every remaining `(BattleData)BattleDataProcessor.Instance` across the project and update it in the same change. I also need to check whether any caller relies on `Instance` being the broader type. While I am in `ExecAction`, the level fallback runs `Convert.ToInt32` on a value already cast to `Int32`. That is an identity conversion, so I can drop it and keep only the `(Int32)` cast on `ComponentParameter.Level`.

The edge cases should behave as before. `TryAdd` still keeps the first name stored for a unit id. A missing master row still caches a null action. `SingleOrDefault` still throws on duplicate action ids. The enemy-id offset logic is untouched. The summary currently casts `RandomSeed` explicitly to `Int64`. If I drop that cast, the seed's type must convert implicitly to the `Int64` parameter of `AppendBattleLog`, and I still need to look at how `RandomSeed` is declared to confirm the value passed is the same.

A test should confirm that the caches behave exactly as they do today. A second lookup for the same unit or action id should hit the cache, and the stored names and actions should be unchanged. The level fallback should still yield the unit's own level when `SkillLevels` has no entry for `CurrentSkillId`. The four system-notification log entries should carry the same values: dealt minus critical, critical, expected and the seed. Beyond that, the project compiling cleanly with no casts left is the main check.